The gameplay screen only reacts to horizontal drags, so the player cannot aim the launcher by dragging in any direction, and there is no clear "let go to shoot" moment. Aiming should follow a free drag and the shot should fire when the drag ends, with taps and double taps still working. This must hold both on first entry and after a level restart. The screen also no longer builds cleanly. It pulls in Android, analytics and helper libraries it no longer needs, and it declares its own stale ball, score and animation types that clash with the ones the rest of the game now uses.

Right now the GamePlay constructor sets myGestureType to Tap, DoubleTap and HorizontalDrag. The restart path assigns the same set again, and a comment there says it matches the constructor. So the only drag the touch panel reports here is horizontal. That fits an old scheme where the launcher slid or swung along one axis. It does not fit aiming by pulling toward a point and releasing. For that I need the drag position in both axes while the finger moves, and a distinct signal when it lifts.

I will replace HorizontalDrag with FreeDrag plus DragComplete in both places, and keep Tap and DoubleTap. I am replacing rather than adding, because with both HorizontalDrag and FreeDrag enabled, a mostly sideways drag would probably still be reported as a horizontal drag. Aiming would then jump between two kinds of samples. The constructor and the restart assignment must stay identical, or a restarted level would behave differently from a fresh one. I will also reword the constructor's summary so it says free drags aim and drag completes shoot.

One edge case is that a DragComplete sample probably carries no useful position. The touch handler should therefore shoot along the last aim it took from FreeDrag, not read coordinates off the completion sample. I need to check the handler in the other part of the class for that, and for any remaining branch that switches on HorizontalDrag and would now be dead. A tap that never becomes a drag should not fire a shot, which is why DragComplete is the trigger and not a touch release.

The second half is cleanup that the build needs. The file imports TouchTestLibrary, ClassLibrary1, FarseerPhysics.DebugView, MonoGame.Utilities, Android.Media, Android.Content and Microsoft.AppCenter.Analytics, and nothing left in this part of the class appears to use them. Dropping them removes the dependency on Android and AppCenter for this screen. The nested types BallProperty, Encour, Spark, VirtualBall, VirtualBallRotation, ShootBallProperty, GoingInVisible, TypeScore and Animate carry old field sets. For example, VirtualBall here has X, Y, Angle, Step and the like, while the newer update code works with an Index, a _tweenObj and a VBall. Ball state is also read through fields like IsAppear and ShellState, which the old BallProperty lacks.

Keeping the stale nested copies would shadow or collide with the types the rest of the game expects, so I will delete them instead of renaming or patching them. Animate's frame-stepping logic goes with them. I need to confirm nothing still calls UpdateAdvance or Update on it. UnUsed and SwapAccesData stay because they are still in use. The Colo struct also goes from here, but ListColo and StructColo remain as fields, so Colo has to be declared exactly once elsewhere for the class. I still need to verify where that declaration lives.

A test should construct GamePlay and assert that myGestureType is exactly Tap | DoubleTap | FreeDrag | DragComplete, with HorizontalDrag absent. It should check the same value after a restart. A drag-then-release should produce one shot in the direction of the last FreeDrag position. A plain tap should produce none. Beyond that, the project should compile without the Android and AppCenter references, with every use of the removed type names resolving to the shared definitions.